On machines whose locale writes decimals with a comma, the slot level's jackpot odometer misreads the pot the server reports. A server value like 5000.5 should appear as 500050 hundredths, not as some other number. This must hold both when the level opens and when the jackpot is re-read later, after other players' shares have raised the pot. Players in those locales currently see a wrong jackpot.

The server reports the jackpot as plain text with a dot as the decimal point, for example 5000.5 or 5001.25. The odometer "jackpotodo" shows the value in hundredths. The jackpot script probably parses that text using the current culture. Under a culture where "," is the decimal separator and "." is the group separator, the dot is then read as grouping and the fraction is lost or shifted. The cure is to parse the server's text culture-invariantly before scaling by 100. I also want to round the result rather than truncate, so a fractional value cannot come out one hundredth short. The check has to cover every place the value is read, including the refresh done by getjp and not only the first read.

The test builds a culture from the invariant one with the separators swapped and makes it current. It posts 5000.5 through submit_jp_dt.php, opens level 2 and expects 500050. It then posts 5001.25, restarts pot.getjp(), waits and expects 500125, which shows the later read is also culture-proof. A finally block restores the culture and resets the server pot to 5000, so other jackpot tests that expect that baseline are unaffected.